When a cloud view object is turned back into its schema object, the extra XML attributes (AnyAttr) are carried over through an explicit runtime cast to an XmlAttribute array. If anything other than an XmlAttribute array or null ends up in the view's AnyAttr, the conversion fails with InvalidCastException, and only when it runs. The wanted outcome is that every view passes its extra attributes straight through, with the types checked at compile time so this conversion cannot fail at runtime. Null and by-reference sharing should behave as they do today.

Every view wrapper that builds a schema object copies AnyAttr with an explicit cast to System.Xml.XmlAttribute[]. Some write it with the global:: prefix and some without, and the parentheses vary. One of these sites has a comment stating the assumption: the base AnyAttr must hold an XmlAttribute array or null, and any other runtime type throws InvalidCastException. So the view side's declared type is looser than the schema field it feeds, and the cast covers that gap. Nothing checks it until the conversion runs.

I want the declared type on the view side to match the schema field, so assigning this.AnyAttr directly compiles and the cast becomes pointless. The property declaration probably lives in a shared base, and it still needs a look to confirm it ends up typed as an XmlAttribute array. Once it does, every cast site across the views has to be simplified the same way, including ones not in this file. A leftover cast would still compile, but it would hide the fact that the types are now aligned. I'm not using an "as" cast instead. It would turn a wrong type into a silent null and drop the attributes with no error. I'm also not copying the array. Several comments promise that the array is shared by reference, so changes through either object are seen by the other, and I'm keeping that behaviour.

The cases to watch are null, which must still pass through as null, and reference identity, which must be kept. Tests should check three things. After conversion, the schema object's AnyAttr is the same array instance as the view's. A null AnyAttr stays null. Unknown attributes set on a view survive a round trip back to the schema object, as the comment in the catalog-style record describes.